Two behaviours of the daily operational error controller have no test coverage. First, when a card type has several detail rows, its Approve value in the by-type view should show approved only if every underlying row is approved; one approved row out of two must not approve the whole group. Second, comments saved against return subtypes (serial refunds and shop adjustments) in a given shop should appear in the comment history right after their own entry. Both need tests so regressions in approval roll-up or return-comment history are caught.

The by-type test already checks TypeView and detail values for type 2, subtype 1, but never looks at the Approve column. My understanding is that Approve per group is the product of the row flags, so a single unapproved row keeps the group at "0". To pin that, I clear c.Shop so the save is not narrowed to one shop. Then I save an approval ('1') for Amy's key D000000001 and Ben's key D000000002, each on the 2024-05-02 range. Amy has two detail rows, so she should stay "0". Ben's only row is now approved, so he becomes "1". The third group has nothing approved and stays "0", giving "0","1","0" in order. I put this check before CardType is set to "D0", so the later TypeView assertion still runs under its own conditions.

For returns, the existing test checks the stock-in comments but not the history for Serial or ShopAdj subtypes. I set c.Shop to D0001 and save "refund seen" under Serial. The date matters here: that one needs tDate 2024-05-04, while the ShopAdj comment "count again" goes under 2024-05-02. I'll copy these dates from the fixture data rather than guess them.

Then I build a DOERhistory for each subtype with the same region, From/To range, TypeView D0001 and Mark "R". I look for the row after the header that ends with ":00044" or ":K0002". A small private helper keeps this from being duplicated. It uses Array.FindIndex plus one, so if the header is missing it would return the first row. The equality assert should still fail in that case, though the message would be less direct. I'm only adding tests, so if either assertion fails it points to a gap in the controller or in the test setup.